When a save or delete in the thermal-format index page comes back with a failure message other than "GlobalItem" or "NotFound", the user sees nothing and the loading overlay stays on screen. Any failure should clear the loader and show an error.

Right now the response is deserialized into responsemsg, and the code checks its Message against "GlobalItem" and "NotFound" in two independent ifs. Each shows its own ErrorMessage. Nothing calls HideLoader, and any other message, or a null responsemsg, falls through silently. The comment above the checks even records this: unknown messages show nothing and the loader is not hidden. So the spinner hangs and the user gets no feedback.

I'll call HideLoader once, before branching, so every path clears it. I'll make the checks an if / else if and add a final else that calls the PopUpError JS function as a generic fallback. A null responsemsg also lands there, because the null-conditional comparisons are false. I'll update the comment to match. A test should confirm that an unrecognised message hides the loader and triggers PopUpError, and that the two known messages still show their specific text.